Looking up an existing calendar entry by day of month or by weekday and week number never finds a match, so existing entries are not recognized. The lookup should return the entry that matches the requested date pattern, so that duplicates are avoided and existing entries can be reused.

In the loop over calendar_table_compare, the day-of-month branch does a continue when MonthDate equals iMonthDayOrWeekOpt. That skips the very entry we want instead of keeping it. The weekday branch compares MonthWeekDay to the raw iMonthWeekDay, reads MonthWeekDayNumber into iWeekNumber, and then does nothing with it. So neither branch ever sets calendar_table. I'll assign calendar_table_compare to calendar_table and break on a match in both branches.

The weekday case also has to compare values in the form they are stored. The stored form is probably produced by conversion code further down. It clamps the weekday to 0–6 and shifts it by one modulo 7, and it clamps the week option to 0–4. I'll apply the same transforms inline rather than comparing raw inputs. That way out-of-range input still matches the clamped stored record.

Tests should cover: a month-date match, a weekday plus week-number match, a weekday match with the wrong week number (must not match), and out-of-range inputs that clamp.